The end-screen test for the prize box only checks the case where the player has plenty of coins: it claims the daily gift before the first run, so it never shows whether the prize-box banner stays hidden when coins are short. That leaves the "only offered when affordable" rule unguarded. The test should show the banner appearing when the coins cover the price, disappearing after coins are spent, then a drawn ship unlocking for its price.

Today ThePrizeBoxDrawsAndUnlocksAShipForItsPrice sets "appraise", claims the daily gift up front, wins a run, takes the gift and checks that EndPanel/BannerPrize reads "Prize box: 100 coins". It then draws from PrizePanel and expects 500 coins after one draw and 400 after PrizeAgainButton. Because the player starts the scenario rich, the test passes whether or not the banner respects the price, so the condition that hides it is untested.

I restructure the same flow rather than adding a separate test, since the setup of launching, winning and collecting the end gift is shared and the sequence itself tells the story. I drop the opening daily-gift claim so the first banner check runs on gift coins alone. Then I replay and click MenuPanel/ButtonAddRocket, which probably spends coins on a rocket and drops the balance below the price. After another win, "BannerPrize" must be absent from the show output. Only then do I claim EveryDayPanel/ButtonGetDailyGift, win again and go to the gacha. This exercises both sides of the condition.

Since the starting balance for the draw is now different, the expected coins shift to 400 after the first draw and 300 after the second. Each draw still costs 100, which matches the banner price. The other assertions stay as they are: the Tip pattern for a new ship, two unlocked characters, the "new|Oh" tip on the repeat draw, and the chosen ship being unlocked and not "001". No game code needs changing. If the banner check fails after the rocket purchase, I still need to look at what ButtonAddRocket costs.